The main-window navigation entries (settings, support, profile, news and the rest) still live in the old NorveVia.Garratra.UI namespace, while the surrounding UI code already uses NorveVia.Ksde.UI. The project should sit in a single namespace so naming is consistent and references stay predictable.

Right now the settings navigation entry declares itself in NorveVia.Garratra.UI.MainWindow.ViewModel.Navigation. It imports Licensing, Settings.View and ViewNavigation from the Garratra tree as well. Its neighbours show the split: some files already pull NorveVia.Ksde.UI.Tutorial.View, NorveVia.Ksde.UI.Log or Ksde VpnProviderMode alongside Garratra imports. The cause is a half-finished rename, not a behaviour problem. I am moving this file's namespace and its Garratra usings to the Ksde equivalents and leaving NorveVia.UI.Framework.UiKit.Navigation as it is. The class body and its gating on license activation stay unchanged.

This cannot be done one file at a time. The namespace has to move together with the other navigation entries, the main window view model and the services they reference. Otherwise the usings point at namespaces that no longer exist. Leaving Garratra aliases in place would prolong the split, so I'd rather do it in one move. XAML and DI registrations that name these types still need a look. The build itself is the main check, and a quick run should confirm the side menu still shows and hides the settings entry the same way.